When a robot is synchronised to the virtual controller, only some of its task ends up in the controller. Every module should land there: move instructions, path procedures and every part's entry procedure. Without that, the virtual controller cannot run what the station defines.

The test file already drives the add-in through AddInSession. It creates a part with a move, clicks Ribbon_Create_Part, and uses the tree context menu. There is a test for saving the program to the controller home, but it probably checks files on disk and not what the virtual controller holds after "Synchronize to Virtual Controller...". The sync path probably writes only part of the task. My first guess is that it sends the first module, or the path module, and skips each part's entry procedure. I need to confirm that in the sync code before I fix it.

This change is a regression test for that. After syncing, I read the VC module text through VcModuleText. mPart_1 must hold the MoveL to Target_10 with tWeldGun and wobjPlate. PROC Part_1 must call Part_1_Pth_1. mPart_2 must hold PROC Part_2 calling Part_2_Pth_1. I check the second part on purpose, because a sync that stops after the first module would still pass a check on mPart_1 alone. I use regexes with \s+ so that line breaks and indentation don't make the procedure checks fragile.